Several problems with the bank files made from slips. Files from slips of different types share a name when they share a year and number, so the RIBA slip 2026/1 overwrites the MAV file of collection slip 2026/1. The CBI transfer flow ignores the option to group transfers per supplier, which the SEPA transfer file honours. It also leaves the execution date blank when no date is asked. MAV files carry no value date. The old RID flow does not refuse an item whose debtor has ABI and CAB but no account. All of these should produce correct, distinct files or a clear refusal.

Today the generated file name holds only the flow prefix, the year and the slip number, as in RIBA_2026_000001.txt, MAV_2026_000001.txt and SCT_2026_000001.xml. Slip numbering is per type, so a RIBA slip (type 2) and a collection slip (type 3) can both be 2026/1. Generating a MAV from each then writes to the same path, and the second silently replaces the first. I want the slip type in the name, so it becomes prefix, type, year and number: RIBA_2_2026_000001.txt, BONIF_5_..., SCT_5_..., MAV_3_..., RID_3_..., SDD_3_.... I still need to find where the name is built and make sure every flow goes through it. Every test that opens a file has to use the new names.

In GenAbiBonifRiba the dispositions come from Disposizioni(righe, False), so grouping never happens in the CBI flow. The SEPA transfer path already groups by supplier and IBAN under bRaggruppaBonificiForn. I pass Not bRiba AndAlso bRaggruppaBonificiForn, so RIBA items are never merged and transfers follow the same rule as GenBonifEst. I reuse the existing grouping instead of summing inside the record loop. That way the amounts and the per-item descriptive records stay consistent with the XML.

Record 10 writes DataCbi(strDataVal) as the execution date. When the user is not asked for a date, strDataVal is "", so positions 17-22 come out empty. Banks expect a date there. The doc comment should no longer say that "" is allowed. I fall back to strDatDist when strDataVal is not a date. The slip's date is the natural default, and in the tests it is today.

For MAV, GenMav already receives strDataVal, but Record14 has no way to place a value date. I add a parameter to Record14. The RIBA call passes "", and MAV probably passes strDataVal when the value-date option UsaDataValBon makes the form ask for it. The MAV test enables that option, answers 20/01/2027, and expects six spaces followed by 200127 in positions 11-22 of record 14. The rest of that record stays as before. I also need to check what the RID call to Record14 passes.

For RID, the new-style items carry an IBAN, from which bank and account are taken. An older item may have sc_abi and sc_cab but no IBAN and no account, and the CBI RID flow would then write an incomplete record. It should refuse with "Scadenza del 15/01/2027 del conto 1001 Bianchi Luigi S.r.l.: mancano ABI, CAB e numero di conto del debitore", following the pattern of the existing refusals. The check belongs only to the CBI choice, since the SDD flow needs the IBAN and the mandate instead. Where exactly the RID check sits in the other file still needs a look.

The tests should pin down several things. The renamed files must open. The grouped CBI transfer test extends the SEPA grouping test: it generates the CBI flow from the same slip, and record 10 must read today's date, six spaces, 48000 and the 350.25 total. A later record must hold the 200.00 transfer. The MAV test must show the value date. It must also show that generating the MAV of RIBA slip 2 writes MAV_2_2026_000001.txt with header IM22026000001, while MAV_3_2026_000001.txt stays line-for-line unchanged. A new FileRifiutato case should blank the IBAN, set ABI 3069 and CAB 1601, answer No to the SEPA question, and expect the debtor-account message.